The generated wrapper classes, HitRegion and its sibling wrappers, are cluttered with redundant casts. There is a `(void*)` cast before Delete, a double cast through `object` on Implementation, and `(IntPtr)` casts on getters. Behaviour must stay the same, but the generated code should read cleanly, without these no-op conversions.

Right now the Dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static unmanaged-pointer helper casts Implementation to `object` and then to IUnmanagedContainerHitRegion. The Pts getter wraps the return of HitRegion_get_Pts in an explicit IntPtr cast. The getter's declared type probably already matches what the native method returns. A typed pointer probably converts implicitly to void*. An interface cast works straight from the Implementation value. So each of these casts is probably noise the generator emits out of habit.

I'd rather fix this at the emitter than hand-edit one class. The same three patterns appear in GenFace, Snippet, Face, Transition, mbm_window, FPPropDef, FPParamDef and AppSave, and likely more. All of them get regenerated together. I keep the `(object)` cast on `managed`, since it may still matter there. I still need to check that Delete accepts the typed pointer and that every native getter really returns IntPtr. A build of all the generated wrappers, plus an unchanged Dispose and getter round-trip, should confirm nothing regressed.